The main window's view model carries state that the window appears not to need any more: flags for live update, a data-loading indicator and an open modal, plus a login command and a "Login" menu label. As far as I can tell none of these drive anything visible. Keeping them makes the view model harder to read and suggests behaviour the window does not have. The main window's view model should hold only the language, the menu labels, the scan-running flag, the back button and the toast, and it should keep navigating and going back exactly as it does today.

The main window view model keeps a field and property for IsScanningOn, IsLiveUpdateOn, IsDataLoadInProgress, IsModalOpen and IsBackButtonVisible. OnBoolStatusEventRecieved sets each one from its matching BoolEventConstants case. It also exposes a LoginCommand whose handler, OnLogin, awaits _userLoginService.CreateAccount(). It has a MenuLogin label, which the language refresh fills from the LeftSideMenu_MenuItemLabel_LoginButton resource. The class summary lists a loader and an open modal among the window-wide flags.

I want the view model to keep only what the main window uses. That means dropping the three flags, the login command with its handler, and the login label. The summary comment has to drop the loader and the open modal too, so it names only scan running, back button and toast. Everything else stays as it is: NavigateCommand, BackCommand, the language list, the other menu labels, and the ScanningOnStatusUpdate and IsBackButtonVisible cases in the switch.

I could leave the properties in place and simply stop setting them. That would leave dead bindable state that looks meaningful, which is the thing I am trying to get rid of. I could also keep the switch cases and just ignore the values, but that does the same job in a longer way. So I remove the cases outright. Screens that still publish LiveupdateOnStatusUpdate, DataprocessLoader or ModalOpenClose will now get no reaction from this handler. I still need to check what the switch does with an unmatched name; it probably just falls through and does nothing. I also need to check whether those constants and their publishers still matter to other subscribers, and leave them alone if they do.

The main risk is the XAML. If the window or its left menu still binds to IsDataLoadInProgress, IsModalOpen, IsLiveUpdateOn, LoginCommand or MenuLogin, WPF will not fail at build time. It will only log a binding error and quietly show the default value. So before removing anything I will search the views for those names and remove or rework any binding I find. The login menu entry in particular must not be left pointing at a missing command. The _userLoginService field remains declared. OnLogin was its only use that I know of in this class, so I need to look at whether it is still read anywhere here or has become an unused dependency. Trimming the constructor would ripple into registration, so I will treat that as a separate step. The LeftSideMenu_MenuItemLabel_LoginButton resource key may be orphaned afterwards, but an unused resource does no harm.

The menu label fields share one multi-name declaration, so _menuLogin comes out of that list as well as its property and its assignment in the resource refresh. That keeps the refresh from looking up a key for a label that has no consumer.

Tests should pin down that the view model still reacts to ScanningOnStatusUpdate and IsBackButtonVisible, that publishing one of the dropped event names does not throw, and that navigation and back still work. Existing view model tests that build this class or read its login members will need updating. I also want the view-model test suite to still pass as a whole, including its temp-folder handling and the forgot-password error toast check. Those belong to other view models but run alongside this one.